The "other phone number" screen for email and SMS alerts still runs on the old plumbing. It sends analytics through AppCenterService and writes subscriptions straight through ApiService.SetUserSubscriptions, checking a boolean and LastException. It also builds the request with ToSubscriptionsRequestModel and a nested Phone object. The rest of the view models are moving to the account mediator, AnalyticsService and the flatter request shape, so this screen needs to follow. Otherwise it drifts out of step with them and may stop building once the old members go. The behaviour the user sees should stay the same.

Right now Prepare stores the phone number and builds the request from the mediator's subscriptions. It then calls ApiService.SetUserSubscriptions and reads the boolean result. On failure it passes ApiService.LastException to HandleApiError and returns early. To build the request, GetUserSubscriptionRequestWithPhoneNumber uses ToSubscriptionsRequestModel and sets Phone.OpenPhoneNumber and Phone.IsEmailandSmsOnOtherNumber. SendAnalytics goes through AppCenterService with converted event-log params. Sibling view models are already switching to AnalyticsService, _accountMediator and LogErrorException, so this one is out of step.

I'll send the update through _accountMediator.UpdateSubscriptionsAsync and wrap it in try/catch. An exception there calls LogErrorException and returns, which keeps the early exit the old failure branch had. Since Prepare is async void, an escaping exception would be rethrown on the synchronization context rather than reaching the caller, so the catch is needed and not optional. One gap: GetUserSubscriptionRequestWithPhoneNumber is awaited outside the try, so a failure while fetching subscriptions still escapes. That probably deserves a follow-up rather than being quietly accepted. The request is now built directly: a SubscriptionsRequest with Subscriptions set to the fetched list, OtherPhone set to the stripped number, and IsEmailandSmsOnOtherNumber set to true. I keep calling StripPhoneNumberFormatting. The XML doc comment now names LogErrorException in place of HandleApiError. Analytics becomes AnalyticsService.TrackEvent with the view model's name. Using nameof keeps the event string tied to the class name. I'm also adding the Constants using to line up with the other view models.

I still need to confirm that SubscriptionsRequest really exposes Subscriptions, OtherPhone and a top-level IsEmailandSmsOnOtherNumber, and that the mediator method exists. A test should mock the mediator and check three things. The request carries the unformatted number and the flag set to true. A throwing update is logged and stops the method before the rest of Prepare runs. SendAnalytics tracks the expected event name.